The frozen desserts first-level tutorial ends its guidance once the caramel ice cream is on the plate, and its customer accepts a plain caramel, so players never learn to add toppings. The tutorial should go on to hint the candy and then the sauce, and its customer should order caramel with chocolate candy and syrup. The first level should still open once that order is served.

Today the tutorial test shows hint 4 after the caramel ice cream goes onto the plate. The plate then goes to the customer wanting `Orders05.CARAMEL`, since the tutorial order (Order01 "1,0") is a plain caramel. The test expects 13 coins: 6 for the caramel, 1 for the plate, 6 in tips. The tutorial gameplay and the order data both need changing. The tutorial script needs two more hint steps, and the tutorial order probably has to map to `CARAMEL_CHOCOLATECANDY_SYRUB`. I still need to check where those live.

In the test, after hint 4 I drag from "Kitchen/candySeving" (the name is spelled that way) to the plate and expect hint 5. Then I drag "Kitchen/sauceIceServing" and expect hint 6. Each hint must appear only after its topping goes on, in that order. I keep finding the customer with `Wanting` on the new order rather than a fixed seat, so the test does not depend on layout. The earnings check becomes 17. I won't split that total in a comment until I confirm the topping prices and tips. The later checks stay as they are: the `ServeIceCream` pref reads 1, the customer text reaches "6", and no exceptions occur. The test name should also mention the toppings.